The hub has only one hero statue, the Knight's. Walking into it changes nothing, because entering the hub already selects the Knight, so players have no way to pick another hero. We want a second statue, the Ranger's, placed north-west of the Knight's. Walking into it should make the Ranger the hero. Entering the gate afterwards should start the run with the Ranger's own health, perks (Dodge, Attack Speed per weapon, a Shield) and starting bag. A playthrough test should show that this hero choice reaches the actual run.

The existing hub test reaches the hub and records the selected character and the single Hero. It then walks 16 presses left to the Knight's statue. It checks that the Knight is still selected, that the same Hero object survives, and that the hero is past x = -1, at the statue. Its comment says the Knight's statue is the only one. That was true while the Knight was the only hero. Now the hub is meant to hold a Ranger statue as well. Nothing checks that touching a different statue swaps the selection, or that the swap survives into the level.

I'll extend this test instead of writing a second one. Getting to the hub is the slow part, and the walk to the Ranger can start from where the Knight check ends. Right after the Knight step I'll snapshot the selection into `atKnight` and the lone Hero into `knightHero`, so the old assertions stay the same but use those snapshots. Then the script moves on: 18 left, 40 up past the west side of the gate into the Ranger's statue, 15 left, and 40 right into the gate. It presses EnterGate and waits with `FramesUntil` until `ILevelSpawner.IsLevelStarted`, for at most 300 frames. The press counts are probably generous on purpose, so that running into a wall keeps the hero in place instead of depending on exact distances. If the statue or gate sits somewhere else in the scene, the path is the first thing to adjust.

After the run starts, I'll check that `DataManager.Instance.SelectedCharacter` is the Ranger manifest loaded from Resources and that the level has started. The in-run `CharacterManager` should carry the Ranger's `CharacterData`. Checking the manifest alone isn't enough. The point is that the choice is actually applied to the run: the bag, the health, and the stats that come from perks.

For the bag, I'll read the InventoryGrid under the game canvas and compare its item IDs to Bow1, PotionHealth and Shield1. I'll sort the bag's IDs by name so that slot order doesn't make the test flaky. Health should be 90. Dodge should be 10, from the base 5 plus the perk's 5. Attack Speed should be 10, at 5 for each of the two weapons. The Shield is probably counted as one of those two, which still needs a look. Armor should be 2, from the Shield. Pinning the exact totals catches a perk applied twice or not at all, and a per-weapon bonus that ignores the bag.

No other code should need to change for this. The Ranger manifest, the statue in the hub, and the data for its perks and starting items are probably scene and asset work. I still need to confirm they exist and match these numbers. The test name and its leading comment should describe both halves of the behaviour: the Knight selected on entry, and the run started as the Ranger.